Across the per-municipality NFS-e integration classes, local variable names are inconsistent and sometimes misleading. The value read from the service's XMLNFeDados property is called XMLENVIO, DadosNFCE, xmfNotaFiscal, diretorioheader, nAux and so on. In the cancellation routines, the success flag is named as if it tracked an emission. Rename these locals so they say what they hold and what they mean. Behaviour should not change.

In this class, the sending routine reads the XMLNFeDados property through reflection into a string named XMLENVIO and passes it as the second argument to GeraXmlPrefeitura. The name is confusing because the same method also uses XmlEnvio for the actual XML payload, and the two differ only in case. That value is the second argument to GeraXmlPrefeitura, which probably uses it to name the copy written to disk. I'm calling it nomeArquivoEnvio here, and in the sibling classes that use other ad-hoc names for the same call. In the cancellation method, the retry loop sets a bool named emitido. It goes true when cancelaLote comes back non-null, false in the catch, and it breaks the loop and is the return value. That method cancels; it doesn't emit, so cancelado reads correctly. The sibling cancellation class needs the same rename. Another class whose flag is called tentativa tracks sends, so I'll call it enviado there.

This is a pure local rename. It changes no signatures, reflection member strings or log texts, so callers aren't affected. The only risk is missing an occurrence or shadowing another identifier. In particular, the renamed file-name variable must not collide with the XmlEnvio field. A clean compile plus the existing send and cancel paths should behave identically. No new test is needed beyond checking that the return values still mirror the success flag.